The fill style enumeration is nested inside the Fill class as Fill.Style, so code that needs to name a fill style has to go through Fill. The style enum should become a standalone type that can be used and shared on its own. Fill-rendering code must keep skipping fills set to NoFill.

Both JMC overloads, the one taking a relative center and the one taking rect and angle without a relative center, return early when the fill is null or its m_enumStyle equals Fill.Style.NoFill. Once the style enum moves out of Fill into its own top-level type, RectFillStyle, these comparisons no longer compile, so each one has to name the new type. The early return must behave exactly as before: a null fill or a NoFill style draws nothing.

I rename the type here rather than adding an alias inside Fill, because a leftover nested enum would keep two names for the same concept. The rest of the work is elsewhere. The Fill declaration, its m_enumStyle field, and any public Style property still need the new type. Every other place that refers to Fill.Style needs a look, probably including serialization and designer code. A test should check that a NoFill fill still renders nothing through both overloads.